VerticalWallSpan has confusing names. Its constructor parameters StartX and EndX are whole points, not X coordinates. CompareTo uses the locals strtx and EndXThis, which are actually sums of X values. One list also spells out a fully qualified generic type for no reason. Tidy these so the code reads correctly, with behaviour left exactly as it is.

In VerticalWallSpan.CompareTo, strtx holds this span's Start.X + End.X and EndXThis holds the other span's sum. The name EndXThis is plainly wrong, since it belongs to Other, not this. The constructor takes PointF values called StartX and EndX but assigns them to Start and End, so a reader could think only X is passed. I rename the locals to SumX and OtherSumX and the parameters to Start and End. Because the assignments already use this.Start and this.End, the fields stay unambiguous even when the parameters share their names. Callers probably pass the arguments by position, but any named-argument call would break, so that is worth a quick search.

In the sector loop, new List<global::DOOM.WAD.Wad.Line>() becomes new List<Wad.Line>() to match the declared type. This should resolve to the same type, since the declaration already compiles with Wad.Line. Nothing needs a new test. Existing ordering of spans by X-sum and floor grouping should come out identical.